In compatible mode (the Mono command bars), items inserted at a position in a menu never appear. That is how add-ins build their menus. Inserting a submenu returns nothing at all, so an add-in that adds its own entry under Tools fails. Inserted separators exist only in the internal item list and never reach the visible menu. After an insert, removing an entry by index can hit the wrong visible entry. Inserted menus, buttons' submenus and separators should appear exactly where they were inserted, and removing by index should remove that same entry.

In the compatible item collection, Insert puts the item into `this.items` and nothing else. Its own summary comment says it does not add a menu entry. InsertSeparator builds a CommandBarSeparator and puts it straight into `this.items`. InsertMenu just returns null. So anything inserted by position is invisible on Mono, and InsertMenu gives add-ins a null they will dereference at once when they call `.Items` on the result. Add methods that append probably keep both lists in step. Once an insert has happened, though, the item list and `menu.MenuItems` hold different sequences. Index-based operations can then drift apart.

The cause is that the collection keeps two parallel structures, and only the append path updates both. I want one choke point. Insert updates `this.items` and, when the value is a MenuItem, calls `this.menu.MenuItems.Add(index, item)` at the same index. InsertSeparator and InsertMenu then go through `this.Insert` instead of touching the list directly. InsertMenu creates a CommandBarMenu, sets its Identifier and Text, inserts it, and returns it. I could instead copy the `MenuItems.Add(index, …)` call into each Insert* method. But the separator path, which writes to `this.items` directly, shows how a path that bypasses one shared method falls out of step. I also need to check InsertButton and the other Insert* methods to confirm they reach `this.Insert` and not `this.items.Insert`.

Some edge cases matter. A value that is not a MenuItem still goes only into `this.items`, and that would desynchronise indexes again. The concrete items here are probably all MenuItem subclasses, and the test relies on the separator showing up with text "-". Using the same index for both lists is only correct while the lists match, and that is exactly what routing every insert through one method preserves. RemoveAt, Remove and Clear are not changing. They probably already remove from both lists by the same index, but I should read them to confirm, because the test depends on it.

The new test works on the compatible CommandBarManager2 with a plain Form. It adds a Tools menu to a menu bar and appends an "&Analyze" button. It then inserts an "&Add-in" submenu at 0, adds a "&Run" button inside that submenu, and inserts a separator at 1. Reading the real `MenuItems` of the Tools MenuItem, the texts should be "&Add-in", "-", "&Analyze". The submenu's first child should be "&Run", which proves InsertMenu returns a live menu whose own items render. RemoveAt(1) should then leave "&Add-in", "&Analyze", which pins down that the two lists are still aligned.

I also want coverage for the browser tree, which adds types and members to the tree and uses these menus for add-in commands. That tree is not in the build yet, together with DisassemblerPanel and CommandTarget. So I am writing its test behind `#if BROWSER_TREE`, with a comment saying the guard comes off when the tree joins. The test compiles a small Zoo assembly with Animal and Cat and wires the services CommandTarget would register. It checks that expanding assembly, module and namespace yields Animal and Cat, and that Cat's members include Lives, Purred, Name, Meow and .ctor. It also checks that routing "ActiveItem.GoToBaseType" selects Animal.

The stale summary comment on Insert has to go, because it would now describe the opposite of what the method does. Separately, the batch-loading part of the add-in test, which waits on the error dialog, is leaving that test.